Some small readability problems in StoreSynchronizationService get in the way of reading and reviewing it. The method that builds the cloud sync info first puts the SetInfo into a throwaway local and then assigns it to the out parameter further down. The "[added]", "[changed]" and "[remove]" trace messages for ignored local storables cast to ICloudStorable before calling GetType(), and that cast does nothing. The code should be simplified with no change in behaviour, so that the same sync info is produced and the same messages are logged.

At present the method that prepares a store change for cloud sync logs a verbose message and then builds a SetInfo from the rule. It fills in Type, CloudRevision, Key, CloudObjectId and the other properties and stores the result in a local named `tmp`. After that a separate block with the comment "Return the sync info for the next phase" assigns `tmp` to the out parameter `setInfo`. The local has no purpose. Nothing reads or changes it between being built and being assigned, so I can assign the object initializer straight to `setInfo` and move the comment above that assignment. Because `setInfo` is an out parameter it still has to be definitely assigned on every path. That holds as long as this assignment is not conditional. I should confirm there is no early return before it that the compiler currently accepts only because of how the code is laid out. Anything that throws inside the initializer, for example in GetCloudObjectId, still leaves the out value unassigned, exactly as it does now.

The three trace calls in the handlers for added, changed and removed storables, on the IsIgnoredLocalStorable path, write `((ICloudStorable)cloudStorable).GetType()`. GetType is non-virtual and returns the runtime type whatever the static type is, so the cast does not change the logged type name. I'll drop it and call GetType directly. The only behavioural edge is a cast failure: if `cloudStorable` did not implement ICloudStorable, the cast would throw today and will not after the change. The `((ICloudStorableParent)cloudStorable)` cast next to it is still needed for GetCloudPersistentKey, so it stays, and that call would throw in the same situation anyway.

No other callers change. A light test could check that the sync info holds the same Type and Key for a known change, and that an ignored storable logs its runtime type name.